When weather data is loaded from the database to compute the fire-danger index, the code overwrites each loaded record's precipitation with the day's total and shifts its time to local time. Those changes land on entities the context is tracking, so a later save can quietly write the altered values back. Computing the index should leave the stored meteo records unchanged.

The method queries `this._context.MeteoDataTable` by provider name, latitude, longitude and year, then calls `ToList()`. Further down, before the entry goes into the calculation list for Nesterov or Sverlova, `utcTodayMeteoData.PrecipitationVolume` is set to the daily sum and the time is converted to local. The existing comment admits this overwrites the stored entity in memory. Because the context tracks these objects, any `SaveChanges` on the same `_context` afterwards, here or in another method sharing it, would persist the day's total and the local time over the original row. Change-tracking is also wasted on data that is only read.

The smallest fix is to read with `AsNoTracking()`. That makes every result a detached copy and keeps the current mutation logic as it is. Cloning each record by hand would do the same job with more code. I still need to check whether anything later attaches or saves these same instances, because detached entities could then cause duplicate-key or attach errors. I'll update the comment to match. A test should load a record, run the calculation, save the context, and confirm the database row's precipitation and time are unchanged.